Uploading a presentation document can fail silently. A timeout or an oversized file is swallowed, so the user thinks the document was saved when it wasn't. Failed uploads should show the user a warning with the reason, so they know to retry or use a smaller file.

Right now InsertDocument wraps the spDW_MPT_InsertPresentation call in a try with an empty catch (Exception). Any database error, including a timeout or data too large for the procedure, is discarded. The method's own doc comment admits the caller cannot tell the document was not stored. The fix is to drop the try/catch so the exception reaches the caller, and to update the doc comment to match. DeleteDocument also swallows failures. I'm leaving it alone here, but its comment currently points to InsertDocument, so it has to stand on its own.

Letting the exception through only helps if someone catches it. The user control's upload button handler calls Upload straight after the file dialog returns OK. I'll wrap that call and show ex.Message in an XtraMessageBox warning with Resource.Error as the caption. Catching in the UI keeps the data layer honest and still avoids an unhandled crash. Other callers of InsertDocument probably exist and need a look, because they will now see exceptions too. A test should check that a failing insert throws rather than returning normally.